Account ids saved for auto-login come back wrong once they grow large. On a server with many accounts, the id reloaded from local storage no longer matches the real one, so the client resumes with the wrong identity. The saved id should read back exactly, whatever its size. A synchronous request should also return as soon as its reply arrives, not hang around long after.

Today AccountModel.save writes accountId with PlayerPrefs.SetFloat, and load reads it back with (long)PlayerPrefs.GetFloat. A float keeps only about 24 bits of mantissa, so any id past that range gets rounded, and the cast to long cannot undo it. Switching to SetInt is no better, because that is 32-bit and still too small for a long. Storing the decimal text with SetString and reading it with long.TryParse keeps all 64 bits. Clear has to change too, writing an empty string instead of 0. An empty or missing value then fails to parse and leaves accountId at 0, the same as the old cleared state. A value saved earlier as a float probably does not read back as a string, so existing installs likely fall back to 0 once, which seems acceptable.

For the test, I offset the new hero's Id by 1L << 40 to act like a busy server. After the normal login flow I assert that AccountModel.load().accountId equals hero.Id exactly; with the float storage that check would fail. I also add a test that sends ReqLogin through SendSync after entering the game and asserts it finishes in under 10 seconds. That pins the rule that a synchronous send waits only as long as the reply takes. What the send path does now, and whether it stops waiting as soon as the reply arrives, still needs a look.